The test helper that keeps a game alive by steering each piece into its collector's column also drags pieces that are off screen or covered by another piece. Those drags can act on the wrong piece or do nothing, so playthrough tests become unreliable. It should only drag pieces a player could actually reach.

Right now Keep_Alive walks every draggable piece, finds the matcher of the piece's colour, and calls Program.Drag from the piece's position to that collector's column whenever can_drag is set and the x differs. That drag works through the screen, like a finger would. If the piece is outside the view, nothing is hit. If another piece overlaps it, the drag probably grabs the top piece and moves that one into a column that is wrong for its colour. That can end the game by accident when the helper is meant to play well.

I'll add an on_top check. It requires |at.y| < 6.4f, so the piece is on screen. It also requires Physics2D.OverlapPoint at the piece's position, on layer mask 1 << 8, to return this element's collider2D, so the piece is the one a tap would hit. Layer 8 is probably where the pieces sit, but I still need to confirm that. The check runs alongside the existing can_drag and x conditions, not in place of them. A piece that fails it is simply tried again on a later pass, once it has come into view or is no longer covered. I'll update the comment to match. The new play tests that rely on Keep_Alive, such as the speed and spawn_time ramp, should keep the game running without hitting a wrong collector.